In the dialogue panels, the numbered "go to entry" buttons don't work as written. When one panel has more than one such button, every one of them jumps to the target of the last one. There is a second problem with the story choices that set quest or party flags (joining Merkel, fighting Obama, finishing the royals talk, joining the Fairy Queen, Trump getting the blade). These flags are set as soon as a panel offering the choice appears, so saying "Bye" still counts as taking it. Each button should go to its own entry. A flag should be set only when the player actually clicks the option that grants it.

Right now `startOrUpdateDialogue` builds the three buttons by calling `chooseButtonAction` once per button, in order. For a numeric function string, that method writes the parsed number into the single field `panelResponse` and returns `PanelDialogueActionGotoPanelScript.customAction`. That action reads `panelResponse` only at click time. So whichever numeric button was parsed last owns the field, and every goto button on the panel lands on that entry. The named cases have the same timing problem in a different form. "joinPartyMerkel", "fightObama", "finishTalkRoyals", "joinFairyQueen" and "trumpGetBlade" write to `GameDataCampaign.questIsDone` or `GameDataParty.playerCastMagic_0` before returning the action. Building the panel is therefore enough to mark the quest.

The root cause in both cases is that the side effect runs while the button is being built instead of when it is clicked. I'll make `chooseButtonAction` return a small lambda for each of these cases. The goto lambda holds the parsed target in a local (`result`), writes it into `panelResponse`, and then calls the goto action. Each flag lambda sets its flag and then calls the existing close, join or fight action. Because every call to `chooseButtonAction` creates its own closure, each button keeps its own target.

I considered the structure the code already hints at: keeping one response field per button, or adding a separate goto action for each button. Both add state and wiring that a closure makes unnecessary. Moving the flag writes into the action scripts themselves would also work for Merkel and Obama. But "finishTalkRoyals", "joinFairyQueen" and "trumpGetBlade" all share the plain close action, so the flag has to belong to the choice, not to the action script. Wrapping the call keeps the existing action scripts as they are.

Two edge cases matter. First, the build-time write to `panelResponse` stays in place. That is harmless, because each goto closure overwrites the field just before calling the goto action. Second, the ordering inside each lambda matters: the flag or target has to be written before the inner action runs. The Obama fight loads a battle and the goto re-renders the panel, and both could depend on that state. Several doc comments now describe the old behaviour and need rewording: the one on `panelResponse`, the note above the three button calls, the comment in `PanelDialogueActionGotoPanel.MyFunction`, and the summaries on `PanelDialogueActionJoinMerkel` and `PanelDialogueActionFightObama`.

Tests should pin down both behaviours. For the goto buttons, open a panel with two numeric buttons, click Accept and then Decline, and check that the text from Decline's own target appears ("Alligators live in it"). For the flags, talk to the royals and click Okay ("Bye"), then assert `questIsDone[3]` is still false. Clicking Accept afterwards should set it. The existing story test currently expects the flags right after interacting, so it needs to click Accept before each assertion for flags 7 and `playerCastMagic_0[0]`.